Program.Main reaches the licence file location through an unqualified name in three places: the check at startup and the two spots that re-read the file after the activation dialog closes. Now that a test project addresses the licence helpers explicitly through LicenseManager, these bare references should name their owner too. The startup flow must still read the same licence file, so it builds unambiguously alongside the tests and nobody has to guess which path is meant. Behaviour for users must not change.

Program.Main checks for the licence file three times with File.Exists on LicensePath, reads it as UTF-8, trims it and passes it to BindLicenseKey. The first time is at startup. The other two come after Form2 returns DialogResult.OK, in two branches that look nearly identical. All three use the bare name, which only resolves because of how the module imports are set up. The new tests call LicenseManager.ValidateLicenseKey, LicenseManager.TrialInfoPath and LicenseManager.IsTrialValid. I want the path to read the same way in the program, so a reader sees which member owns it. It probably also stops the name from resolving to something else once more modules share the namespace.

The smallest fix is to write LicenseManager.LicensePath at each of the six uses. That is the File.Exists check and the ReadAllText call in each of the three blocks. I am not renaming or moving the path, and not adding a local alias in Main. A local would be one more place to keep in sync. BindLicenseKey stays unqualified here. Whether it should be qualified as well is worth a look later, but it is not needed for this. The messages, the encoding and the Trim call stay exactly as they are.

Nothing should behave differently. The same file is read and the same dialogs appear. I still need to confirm that LicenseManager.LicensePath is accessible from Program, meaning it is public or friend and shared or in a module. A test that covers this probably builds the main project together with the test project. It could also check that LicenseManager.LicensePath is the path the program reads at startup, without touching a real licence file on the machine.